The run sheet card no longer builds against the shared UI helpers, whose parameter names changed. The latest-recording pill must still be highlighted. A failed-load warning should wrap so long messages stay readable on a narrow card, instead of being set in bold.

The card builds a row of pills: "Latest Recording", highlighted, and "Choose…". Below that it shows any `LastError`, before the `HasSheet` check, using `RecordingUi.Colored` with "WarningBrush", size 11 and bold. The shared helpers are getting renamed parameters. Other views are moving to `opacity`, `accent`, `enabled`, `tip` and `brushKey`. This card passes `SportsUi.Pill` a `highlight:` argument, so it needs to switch to `lit: true`, or it probably stops compiling.

For the error line I plan to pass `wrap: true` in place of `bold: true`. A load error can be a long sentence. Bold text that does not wrap is likely to be clipped in a narrow card, while wrapped text at the same brush and size stays readable. The ordering stays as it is, so a failed load with no sheet still shows its warning. I still need to check that `Colored` accepts `wrap`, and that no other caller uses the old names. A test should check that a long `LastError` appears in full and that the latest pill is still lit.